The teacher controller works, but it is hard to read. Variables have meaningless names like `stu3`, `students2`, `temp` and `id1`. Some parameters are copied into locals for no reason. One list is built and never used, one query pulls every student and throws the result away, and one query wraps itself in a pointless identity projection. I want these actions cleaned up so each name says what it holds and no wasted work is done. Routes, view models and database results must stay exactly the same for teachers using the quiz, announcement, assignment and enrollment pages.

The controller's actions mostly follow the same pattern. Each takes the teacher ID from `Session["userID"]` and looks up a `ClassID` by teacher and class name. It then reads or writes `StudentClasses`, `Quizs`, `Announcements` or `teacherAssignment` rows. The logic is fine. The noise is in how the values are named and carried around.

In `AddQuestion`, `AddAnnouncement` and `PostAssignment`, the `cName` parameter is immediately copied into a local `String className`, which is only used once in a `Where` clause. `AddStudentInClass` assigns `className = cName` without declaring it, so the controller probably has a `className` field. That means these locals also shadow a field, which makes it harder to tell which one a query uses. I'll drop the locals and compare against `cName` directly. The field is never touched in those three methods, so nothing about its value changes. I'm leaving the other methods that query on `className` alone, because whether they use a local or the field needs its own look.

The blocked-student and active-student listings both collect IDs into `students2` and then load each `User`. The activate and block actions both load a `StudentClass` into `stu3`. I'll rename these to `studentIDs` and `studentClass`, since that is what they hold. The `Status` strings "ACTIVE" and "BLOCK" stay as they are. The `EntityState.Modified` plus `SaveChanges` sequence also stays, and so does the redirect to `ActivateStudent2` or `BlockStudent2` with `cName = className`. In the quiz listing, `Quizs.Select(x => x).ToList()` is an identity projection, and plain `ToList()` returns the same rows.

`AddStudentInClass` is the most tangled. It declares an empty `List<User> students` and never uses it. It loads every user with `Designation == "STUDENT"` into `temp`, removes those whose IDs appear in `studentids`, and returns `temp`. I'll rename `id1` to `teacherID`, delete the unused empty list, and load the students straight into `students` before `RemoveAll`. The view still gets the same filtered list. This rename has to stay local: the method also assigns the `className` and `classID` fields, and later actions probably rely on those, so they must keep being set.

Further down, the action that adds a `StudentClass` and calls `SaveChanges` also loads all students into a `temp` list. As far as I can tell nothing reads it, so the query is just an extra database round trip. I'll remove it. I still need to read the rest of that method to confirm `temp` isn't used later. The compiler will also catch any remaining reference. This is the one spot where runtime behaviour changes, and only by skipping a query whose result is discarded.

I considered going further: pulling the repeated teacher-and-class lookup into a helper, or replacing the per-ID `Users` loop with a single join. Either would change query shapes and touch more methods. I want this pass to be pure renaming and dead-code removal so it is easy to review. Tests should pin down the existing behaviour. `AddQuestion`, `AddAnnouncement` and `PostAssignment` should set the class ID of the current teacher's class named `cName`. `AddStudentInClass` should return exactly the students not yet enrolled in that class. The activate and block actions should flip the matching `StudentClass.Status` and redirect with the same `cName`. The quiz listing should return all quizzes. One edge case is a teacher with no class of that name: `First()` still throws there, and `FirstOrDefault()` in `AddStudentInClass` still yields 0. Those outcomes should be unchanged.